Selecting a product in the menu editor fills in its details, but nothing checks the multi-stage cook settings. A stage's cook time, temperature and flex value might not show correctly, or the edit controls might not open on the stored value, and no test would notice. I want the product-selection test to also prove two things. The second stage's time, temperature and flex appear in the right format. Each editor, both the single-stage ones and the stage ones, opens on the value stored in the product and not on a stale one.

The selection test fills a product through its named fields, selects the second row of dgvMenuItems, and checks the name, the enable radio buttons, the image and imageNum. It never touches the stage labels (txtSCCookTime, txtSCCookTemp, txtSCCookFlex) or what the editors load when editUserInput is called. So a wrong offset, format or initial value in that path goes uncaught.

I write stage 1's data as raw values at byte offsets 598, 600 and 602 of the product: two ushorts for time (90) and temperature (330), then one byte for flex (2). Before relying on those offsets I should check them against the product struct layout. After selection, index 1 of each label array should read "01:30", "330°F" and "2". That pins down the mm:ss time format and the degree suffix.

Then I open each editor in turn. txtCookTemp should load nudDecimalInput with 340, and txtHoldTime should put 600 seconds into dtpTimeInput. Those must match what the test already stores for the product, so I need to confirm that. For the stages, temperature and flex share nudSCDecimalInput. Opening flex right after temperature shows that the control really reloads and does not keep 330. Last, the stage time editor should give 90 seconds in dtpSCTimeInput. I read both pickers through Module1.Utility_getTimeSeconds so the test compares seconds rather than DateTime values.